The test harness can only tap a key for a few frames and then let go. Nothing can drive the game from the title screen into a playable story stage and hold keys down. Because of that, no test checks that a player in a stage can stand on the floor, walk, jump and land again. That core movement should be covered by an automated test.

Today `Press` calls `SetKeys` by reflection with a one-key list, waits three frames, calls it again with an empty list, and waits three more. That is fine for menus. Walking or jumping needs a key held over many frames, and sometimes a switch from one held key to another. I'll split the reflective call into a `Hold(params Keys[])` that sets exactly the given keys as down, and calling it with no arguments releases everything. `Press` then becomes hold, frames, hold nothing, frames, with the same behaviour as before.

Tests also need to reach a stage. I'm adding `ToStoryStage(column, row)`. It goes from the title menu through three Enter presses (Single Player, New game, Normal) and waits for `StageSelectScreen`. It then moves the cursor from the centre cell (1, 1) toward the target. The loops step in whichever direction is needed, so 0 and 2 both work, and when the target is already 1 they don't run. Two more Enter presses pick the stage and the first robot. It finishes by waiting, up to 2400 frames, until a `StageScreen` is on top and `Player1` is non-null and Idle. The settle frames (100, 200, 150) are guesses at transition lengths and may need tuning. `Player1` casts `Players[0].Robot` to `ProtoMan`, so it is null if the first robot isn't a ProtoMan. The new stage test should pin down four things: there is support on spawn, holding Right moves X forward, holding X raises Y, and after release the player lands at the original floor height.